The main menu's background crossfade and its black overlay fade can stall at high frame rates. When the per-frame step is smaller than one alpha unit, the stored alpha never changes, so the incoming background never reaches full opacity and the overlay can stop short of its target. Fades should always finish, landing exactly on full, zero or the target opacity, whatever the frame rate.

The background fade takes its step from `Mathf.Lerp(alphaOld, 1, Time.deltaTime * changeSpeed) - alphaOld`. It adds that step to the current image, subtracts it from the others, and stores the result as a `Color32` byte using a truncating cast. When deltaTime is small, or alpha is already close to 1, the step falls below 1/255. Adding it and truncating gives back the same byte, so the incoming image sticks short of 255. Because lerp only approaches its target, it would never reach exactly 255 anyway. Fading down still moves, since truncation rounds downward. The black rect has the same stall whenever it fades upward toward `blackRectOpacity`.

For the backgrounds, I want a minimum step of 1/255 and rounding instead of truncation, so every frame changes at least one byte. `Clamp01` already catches any overshoot. For the black rect, the target is arbitrary, so a fixed minimum step could overshoot it. I'll use `Mathf.MoveTowards` with a step of the larger of the lerp delta and 1/255, which stops exactly on the target. With rounding, values near zero snap to 0, so the deactivate check still fires, and the comment should say "near zero". A test should run many tiny-deltaTime frames and check that the current background reaches 255, the others reach 0 and are deactivated, and the black rect reaches its target, or deactivates when the target is 0.